Clicking an answer again, or clicking a second answer, while the feedback sound for the first one is still playing gets counted each time. The score and the report can then jump by several steps for a single passage. Each passage should accept exactly one answer. Later clicks should be ignored until the next passage appears.

Today GiveAnswer acts on every call. A right answer raises the score, the oddness level and drunkness. The coroutine then waits for audio.clip.length before it broadcasts ShowNextModule and moves on. During that wait the answer buttons still work, so repeated NotifyStoryManager calls each run the full answer logic. They probably also start extra transitions and add duplicate passage entries to the report. The simplest fix is a per-passage flag in StoryManager. GiveAnswer returns early if it is set and sets it otherwise. The flag clears right after the wait, before the buttons reset and the new text appears. I prefer this to disabling the buttons, because the guard stays in one place no matter which caller sends the message.

A test should call NotifyStoryManager twice in a row on the same answer and run the player. It should then check that the score rises only once, to 3, and that the report has exactly 3 "passage" entries.